The test harness's Start method copies Program.Main's initialisation by hand: logger, log string writer, app and setting managers, debug form. The two copies can drift, so tests may not match real start-up. Tests should run the same set-up as the program.

Today the harness's Start builds a new SolraZo, LanvoNia and CalteviaLogWriterString, wires the writer and timeProcess into the logger, then creates ManageApplication with LineNumber "1", ManageSetting and FormDebug. Main does its own version of this, partly in field initialisers and partly in the method body. Keeping two hand-written sequences in step is fragile, because the constructors depend on this order. So I am moving the shared part of Main into an internal Program.Setup that creates clsLogger and clsLogWriterString, wires them up, then builds clsMngApp, clsMng and clsDebug. Main keeps the system log file writer, the Trace listener and Application.Run, which a test must not trigger.

The harness then calls Program.Setup() before creating FormMain. Setup probably needs to be visible from the tests, so that access needs a look. The harness no longer sets LineNumber "1" or replaces clsSysLogger, so I need to check whether Setup covers that. The using directives for Threading and ZenneLin go if nothing else needs them. A test should pin down that the main window shows after Start.